When a claw return fails and the prize is dropped short of the basket, the computed travel before the drop is too long. At 1.0 away it comes out near 0.74 instead of the 0.33 the comments describe. The lowering timing should match the real drop point.

In the return-fail branch, m_return_fail_drop_distance_sq is the squared distance to the near-left point times BASKET_DISTANCE_DROP_MULTIPLIER_SQ. The travel before the drop is then taken as the square root of the difference of the two squared values. That is not a difference of distances. For a distance d it gives d·sqrt(1 − 0.4489), about 0.74d, while the comment expects d − 0.67d, or 0.33d. The lowering time is built from this value (the rise plus the return travel at MOVE_SPEED), so it runs longer than the actual travel to the trigger radius.

I keep the squared field because the trigger check probably compares squared magnitudes. I take the square root of each squared quantity and subtract those. Multiplying sqrt(d²) by one minus the unsquared multiplier would also work, but it needs a second constant. Because the multiplier is below 1, the result stays non-negative, and zero distance gives zero. A test should pin down that 1.0 gives 0.33 and 2.0 gives 0.66.